A controller's visibility currently decides which view shows it: the tree only builds nodes for one value and the list view only lists children with another. A controller can't be marked simply "visible" and show up in both. That makes visibility awkward to set and easy to get wrong. One visible state should drive both views.

Today the list view's child filling treats `ControllerVisibility.ViewList` as the only value to show outside its first branch. When filling without the first branch's condition, it inserts a child at its `InsertIndex` only if its visibility is `ViewList`. On refresh, it inserts a child that isn't found yet when it is `ViewList`, and removes one that is found when it is anything else. The tree node factory does the same thing with `ControllerVisibility.Tree`. I'm folding these into a single `Visible` value, which the enum probably gains at the same time. So both views now test for `Visible`. The list check that inserts anything not `Unavailable` stays as it is.

Every other reference to `Tree` or `ViewList` in the project needs a look so nothing still compares against the old values. On refresh, any state other than `Visible` now removes an existing item from the list. Tests should check three things. A `Visible` controller appears both as a tree node and in the list. An `Unavailable` one gets no tree node. Changing a listed child away from `Visible` removes it on refresh.